The rule kind that marks a station's own cooking conversions is called "spends", which doesn't say what those rules are. It should be named for cooking, with raw food verdicts and their raw and cooked use counts staying exactly as they are now.

Today the verdict pass walks the `cooking` rules and builds a `FoodVerdict` only for rules whose `Kind` is `UseKind.Spends`. Each raw food keeps one verdict, in the order it first appears. The counting pass then skips `Spends` rules when it tallies `RawUses`, because those rules are what define the raw food in the first place. `CookedUses` counts any rule whose source is a produced form, whatever its kind. I am renaming the enum member to `UseKind.Cooking`, so both comparisons have to follow it. This is a rename and not a new kind: keeping the same test at both sites leaves the semantics unchanged. The other places that create or read rule kinds probably need the same rename, and I still need to check them.

The nearby comments still say "spending", which now reads a little off but is still accurate in meaning. Tests should pin the behaviour with a real cooking station: raw meat cooks to cooked meat and overcooks to coal. One raw food should get exactly one verdict even when several rules name it. The station's own conversion should not inflate the raw use count, and a rule that takes the cooked form as its source should still count as a cooked use.